The catalog sources don't produce the same category shape. V3 categories come out with different key names than V1 ones (published, descriptionHtml, imageMedia, seoSettings, canonicalUrl, items, and so on). Their parent is read as an integer from an unrelated tree field. V1 categories carry no product membership at all. As a result, the category step can't treat the two versions alike, and products can't be joined to their categories. On the product side, single-variant V3 products can lose their SKU, and the default URL path is built from the numeric id instead of the slug.

Right now the V3 source maps a Wix category into a canonical object whose keys match nothing the V1 source emits. V3 writes published, descriptionHtml, imageMedia, seoSettings, canonicalUrl and items, while V1 writes visible, image and parentGuid. The V3 parent value comes from WixJson.Int on treeReference.appNamespace. That is not a parent reference at all, and an integer can't hold a category id anyway. Whatever consumes these objects downstream has to guess which spelling it is looking at. So the first job is to settle one vocabulary and have both sources speak it: visibleInStore, description, primaryMedia, parentCategoryId, seoInformation, uri and productIds. parentCategoryId should be the text of parentCategory.id. Keys that are already consistent, such as id, name, pageTitle and pageDescription, stay as they are.

Product membership is the second gap. Only V3 knows which products sit in a category, through its own ReadCategoryItemsAsync over WixEndpoints.CategoryItems, and V1's ToCanonicalCategory takes only the context, the collection and an index. I'd rather not duplicate the paging loop, so I'm moving that method into WixCatalogSourceBase. It keeps the same paged read with MaxPageSize and the same case-insensitive de-duplication. V1 then calls it per collection and passes the ids into ToCanonicalCategory. That means V1 can no longer build the page with a simple Select, because each item now needs an awaited call. It has to become a loop that fills a list. How the shared method pulls the id out of each item needs a look against what the endpoint really returns, since the fake reader in the tests hands back bare id strings.

On the product side, the per-product call that asks for id and price currently iterates product.options and adds each option to the result. What the caller wants is the product element itself, so I'm taking WixJson.Get of "product" and adding it when it's present. That way a missing product simply adds nothing instead of throwing. The catch for non-authentication WixApiException stays as it is. I should check the consumer of that result to confirm it now expects product elements and not options.

The SKU fix covers simple products. When the product has no sku of its own and there are no options, the only SKU-like value is the code on the single variant item. I'll fall back to variantItems' first entry's code in that case only. When options exist, the variants are real combinations, so their codes must not be promoted to the parent.

For the default category URL, falling back to productPageUrl.base is wrong. base is a host prefix, so RelativePath of it yields nothing useful. I'll use regionalUrl alone and otherwise build the path from the ProductUrlPrefix plus the slug. Using numericId produced paths that don't match the storefront's slugs. canonicalUrl still takes productPageUrl.base.

For tests, the product migrator test should run the category step before the product step through the V1 source. It should check that a collection with visible false loads as hidden, with its description, image and alt text. It should also check that its category_items ids attach the matching product while a second product stays unattached. A V3 case should confirm that parentCategoryId is text from parentCategory.id and that productIds are populated. It should also confirm that a product with no sku and no options takes its variant code, and that a product without regionalUrl gets a slug-based path.